The PDF viewer has two kinds of robustness problems. Every page render creates a bitmap that is converted for display and then never released, so paging through a long document keeps accumulating native image memory. The viewer can also crash when no document is loaded: typing in the page-number box or clicking the next-page control touches the document and throws. Pasting or composing non-digit text into the page box can throw as well. The viewer should release rendered page images once they are displayed and should ignore these inputs gracefully instead of crashing.

RenderPage returns a bitmap that is passed to BitmapToImageSource to set pdfImage1 or pdfImage2's Source, and nothing disposes it afterwards. This happens in the single-page path, the two-page path (leftImage and rightImage), and the path that shows one page in pdfImage2 with pdfImage1 hidden. If RenderPage hands back a GDI-backed bitmap, probably System.Drawing.Bitmap, every page turn leaks a native handle and its pixel buffer until the finalizer runs. I plan to dispose each bitmap right after converting it. That only works if BitmapToImageSource fully copies the pixels into the WPF source, for example by encoding to a stream with OnLoad caching or by freezing it, and does not keep a reference to the bitmap. I still need to check that before relying on it. In the two-page method the right image is optional, so leftImage is disposed after the if/else, where it is covered on both branches. rightImage is disposed inside its own branch.

The null crashes come from handlers that assume _pdfDocument exists. PageNumberTextBox_TextChanged reads _pdfDocument.PageCount, and TextChanged can probably fire during initialization or when the text is set before a file is open. NextPageImage_MouseDown also dereferences the document. Both should return early when _pdfDocument is null. The previous-page handler probably needs the same guard, and I still need to check it.

In pageNumberTextBox_PreviewTextInput the regex "[0-9]" matches any string that contains a digit. Mixed input from an IME composition therefore gets through, and int.Parse throws on it. Anchoring the pattern to "^[0-9]+$" rejects anything that is not all digits. The page-count comparison then becomes a TryParse combined with a null check, so any failure sets Handled instead of throwing. As the existing comment says, e.Text holds only the new characters, so this check compares one digit against PageCount and TextChanged clamps larger totals. I am not changing that logic, only making it non-throwing. Paste goes through a different path and is not covered by PreviewTextInput, so TextChanged's TryParse is still the backstop there.

Tests should cover several cases. Typing and clicking next with no document loaded must not throw. Entering a non-digit or mixed string must be rejected without an exception. Repeated single-page and two-page rendering, including an odd final page, must still display correctly after disposal, which shows that the image sources do not depend on the disposed bitmaps.